In the character info view, the exp-up button does nothing useful, so players cannot spend the exp potions they hold. Touching it should open the potion view. There, each potion kind shows how many are held, and each touch of a kind's use button puts one potion on the character's gauge. Leaving by the back button or the back key should send the potions used, update the character's exp and level, and return to the info view. If nothing was used, nothing should be sent. Potions collected from mail must show up there with the right count.

The scene setup for the character info panel already puts experienceCharacterInfo's object into experienceUpGroup. Nothing connects setCharacterInfo.buttonExpUp to the info manager, though, and the experienceUpItem part under the root is never hooked up. That part arrives with its own filled-in m_info, m_camera, m_root and m_characterView. These are probably duplicates of what the info panel already owns, so they would show a second character view and camera. I also need to register a builder for "ui/ExperienceUpItemCell", because the cells are instantiated per potion kind.

I'll route buttonExpUp's click to "ClickExperienceUp" on the info manager. I'll destroy the part's own info, camera, root and character view, and point those fields at the panel's existing ones: experienceCharacterInfo, the root, the root camera's Camera, and _characterViewObject. In the other direction, experienceCharacterInfo.m_root becomes the potion part, so its OnBack knows what to hide. The back button goes to OnBack, and the potion part joins experienceUpGroup so it hides and shows with the rest of that group. Reusing the panel's objects is better than keeping the part's copies and syncing them, because one view and one camera cannot drift apart.

For the cell, touches land on m_useButton, but the cell's hold checker sits on a separate object. I'll destroy that one and add a HoldChecker on the use button with the cell prefab as its target, so a tap uses one potion and a hold uses more. GaugeIcons is called on the prefab as well. Counts also have to be right before any of this matters. The mail read has to take its reward_list and set the potions held by reward type, or a fresh player who read a potion mail would still show zero.

Tests should pin down the full path. Read the mail holding REWARDNAME7 x10 and the count becomes 10, shown as X10 on the cell. Two clicks on its use button succeed. Going back sends useexpportion with portionlevel1=2 and zeros for the other two levels, leaves 8 potions, sets exp to 200, and shows LV2. A second test covers a player with no potions: no use button takes a touch, and the back button hides the potion view, shows the info view again, and sends no request.